The `Application` formula function class still inherits from and overrides the old base-class API: the `GatesSample` base, the `ProxyDetector`/`JsonFormatter` constructor types, `OnChanging`, `SendPhone`, and the `VariadicArgs2` helper. The shared formula infrastructure it depends on is being renamed across the codebase. `Application` needs to follow that renaming so the project compiles and the function keeps evaluating exactly as it does today.

Right now `Application` derives from `GatesSample`. Its constructor takes a `ProxyDetector` and a `JsonFormatter`. It overrides `OnChanging`, which passes `TFlxFormulaErrorValue` values straight through. It also overrides `SendPhone`, which builds an `AXUtilities` total and collects the variadic arguments through `VariadicArgs2`. The base class and its member names are being renamed throughout. Sibling classes such as `ReplayStream`, `RequiresEx` and `ComposedCast` are moving to `CStringId`, with `TracedNode`/`AuthorityFake` in their constructors, `GetFieldSig`, `AddSubscriber` with the `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher` parameter types, and `CalcNewSizes`. Until `Application` matches, its overrides won't resolve against the base.

This is a pure signature and name update, so I keep the bodies exactly as they are. I only swap the base type, the constructor parameter types, the two override names, the parameter types of the main evaluation method, and the helper call. I won't add adapters or keep the old names around, because every other subclass is switching directly. The accumulation logic and the early return on a non-null `Result` stay untouched. A test should pin down unchanged results: error values propagate and numeric aggregation matches the previous output.